The game client's receive path hard-codes its buffer size and checks for a magic `-10` read result to detect an oversized message. The buffer size and the overflow check should follow the message factory's own defined limit and error code. That way they cannot drift apart if either value changes.

Right now `m_receiveBuffer` is allocated as `40 * 1024` bytes. The receive loop treats `readResult == -10` as a client error and then calls `ReleaseSocket()`. Both are literals that really belong to the message-parsing side. If the factory ever changes its maximum message length or its overflow code, the client would keep a mismatched buffer size. It could also miss the overflow signal and keep looping instead of releasing the socket.

I'll size the buffer from `VALID_MESSAGE_LENGTH_LIMIT`. I'll compare the read result against `GameMessageFactory.MESSAGE_LENGTH_OVERFLOW`. Both names are probably already defined elsewhere in the project, since nothing else changes with this. I still need to confirm that the limit resolves from inside `GameClient` without qualification. I also need to confirm that the factory's overflow constant really equals the value the read call returns. A test should feed a message just over the limit and check that the socket is released, and feed one at the limit and check that it is read without error.